The technology-variables edit form no longer compiles. It still imports the old TMO.Time and TMO.Undoing namespaces. Its sort handler uses a bare `Me(...) = True` indexer, and one range-limit check passes a positional Nothing that is unclear to read. The form needs to build and behave like its sibling forms again.

The form imports TMO.Time and TMO.Undoing. The neighbouring forms are also being switched from TMO.* to DRANONO.* or plain Common.* namespaces, so I switch these two to DRANONO.Time and DRANONO.Undoing. In tecVarList_SortApplied the code sets `Me(False, True, True, True) = True`, which relies on a default indexed property on the form. The sibling forms are moving their change flags (HasChanges, MyChanges and the bare `Me(...)` form) to a named NeedsChecks property. That means the default-member call probably no longer resolves, or at least reads ambiguously. I call `Me.NeedsChecks(False, True, True, True)` explicitly with the same four arguments, so the flagging behaviour stays the same.

CheckHasRangeLimits(Nothing) becomes a named argument, errLog:=Nothing. The likely reason is that the method gained an overload or an optional parameter, which would make a positional Nothing ambiguous. That signature still needs a look. The returned rangeLog should still be empty when every range has limits, so CheckAllRangeLimits keeps running only in that case. A test should sort the list and confirm the form gets flagged for re-checking. It should also confirm that limit values are validated only once no missing-limit messages remain.